In the job-waiting evaluation, the feeder set that holds the job's requested media is named `fittingFeeders2`, and two checks carry bare ticket references in trailing comments. The name and comments don't say what the set means. Readers have to look up tickets to follow the logic. This is a readability cleanup only, and behaviour must stay the same.

Today the else branch filters `fittingFeeders` down to feeders whose loaded media's MediaId equals the job area's requested media id, and stores the result in `fittingFeeders2`. It then uses that set twice. The first use flags `RequestedMediaNotLoaded` when the set is empty. The second intersects it with `fittingFeedersWastage` to flag `BeyondWastageLimit` when no single feeder meets both conditions. The name `fittingFeeders2` doesn't say that the set means "feeders loaded with the requested media". The trailing "see #…" comments only point elsewhere. The existing explanatory comment above the intersection already states the rule in plain words.

I'll rename the local to `feedersWithRequestedMedia` and drop the two ticket-number comments. The new name plus the existing comment carry the meaning. It's a local variable used only in this block, so nothing else needs changing. The filter, the conditions and the flags stay exactly as they are. Existing tests for both waiting reasons should still pass unchanged. That includes the case of two different feeders that each satisfy only one condition.